Every UI test class carries its own copy of the same helpers: a Forms accessor for the application's forms and a small function that runs SQL against the test database and returns the first value. In some files it is called Scalar, in others Execute. I want one shared, consistently named set of helpers so tests stay short, read alike, and can't drift apart.

In MaintenanceOrderTests there is a private shared Forms property that returns Global.SyriLix.My.MyProject.Forms. There is also a private Scalar function. It fills a DataTable through a SqlDataAdapter on the first app setting, binds the arguments as @P0, @P1 and so on, and returns the first cell as a string, or "" when there are no rows. SalesOrderTests has the same property, plus Table and Scalar. It also has a Sign_In helper that drives Frm_Login. PurchaseOrderTests and DiamondStockTests hold the same Forms property and call the query helper Execute. These copies are easy to let drift. I will take the local versions out of each class and have the tests resolve Forms and Scalar from one shared place. That means something like a module or base class, and I still need to check which one the project already has or should use. I am standardising on the name Scalar rather than Execute, so the insert and select calls in PurchaseOrderTests and DiamondStockTests have to be renamed.

The shared Scalar has to keep these behaviours. It returns "" for an empty result. It binds parameters as @P-indexed names. It returns Nothing-safe strings through Convert.ToString. Inserts have to keep working through it, since an adapter fill with no result set should give zero rows. Open_Order in SalesOrderTests still uses Forms, and so does the rest of MaintenanceOrderTests, so nothing there should change beyond where the names resolve. Whether Sign_In and Table also move into the shared place needs a look at their remaining callers. The existing tests passing unchanged is the check.